Removing a language from a point leaves it half broken. After the remaining language states shift up, changing any of them, or the blank one added at the end, no longer notifies the point, so the display goes stale. Compacting the states also misses an entry when two that need compacting sit next to each other. Both should behave like the states the point starts with.

When the state for a given language is removed, the loop from j up to size - 1 builds a fresh LanguagePreferenceStatus for each later slot, copying the name, selection and AssociatedLanguage from the next slot. It then puts a new blank status in the last slot. The existing comment admits that handlers on the old objects no longer fire. Only the states given at construction are subscribed to Point_ValueChanged, so every replacement is silent. I could try reusing the old objects instead. But each replacement keeps its own Value while taking the next slot's name and selection, so the rebuild is on purpose. I'll keep it and subscribe each new object, and the trailing blank one, to PointStatusChanged through its LogicStatus cast, as the constructor does.

CompactStates has a related indexing bug. It scans j up to size. When slot j matches its test, which probably means it has no usable language, it shifts the later entries down and puts a blank at the end. Then j moves forward, so the entry that just moved into slot j is never checked. I'll step j back after each shift and count down a remaining bound. That way the blanks pushed to the tail are not scanned again, and the loop cannot spin on them forever. Whether CompactStates' own replacement objects need the same subscription still needs a look. Tests should check that editing a shifted state after removal fires the point's change event. They should also check that compacting with two or more adjacent entries to remove leaves none behind and ends.